The synchronous pass-through endpoints of `LansazoService` for currencies, payment methods and header payment details are split between two partial-class files. `MonedasFind`, the `FormasPago*` combo fillers, `EncPagoDetByIdEncab`, `EncPagoSaveChanges` and the header concept and field save operations sit beside the async `MonedaTRMActualGet`, which follows different error-handling rules. That makes the service hard to navigate and hides the one endpoint that behaves differently. These wrappers should live with the rest of the logged try/catch wrappers. Every operation's signature and failure result must stay exactly as it is now.

Today `LansazoService` is a partial class. One of its files holds `MonedasFind`, `FormasPagoFillsCombos`, `FormasPagoFillsCombosDocs`, `Encabezados_PagosDet_FormasPagoFillCombos`, `EncPagoDetByIdEncab` and `EncPagoSaveChanges`, and probably the two `Encabezados` save operations as well. Every one of them creates a new `Common`, forwards the arguments, and on an exception calls `Logs.Error` with `GerMethodName(MethodInfo.GetCurrentMethod())` and returns a default value. The same file also holds `MonedaTRMActualGet`, which is async, runs the lookup through `Task.Run`, and has no try/catch by design. Mixing the two styles in one file is the real problem. A reader who opens that file for the TRM endpoint has to wade through wrappers that belong with the ones in the main service file. Someone reading the main file has no idea these operations exist elsewhere.

My plan is to move the wrappers verbatim and append them to the end of the main partial file, after the existing members. I could rewrite them onto the shared-helper style another file uses, with `LogHelper.LogError` and a lambda-based apply method. That would change what gets logged and how, which is a behavioural change I don't want to bundle with a relocation. I also leave `MonedaTRMActualGet` where it is. Its doc comment calls it the deliberate exception to the try/catch pattern, and keeping it alone in that file makes that obvious.

Because this is a partial class, the members have to leave the old file in the same step they arrive in the new one. Otherwise the compiler rejects the duplicate definitions. I need to check that the destination file has the usings the moved code depends on. `MethodInfo` comes from System.Reflection, and `Tuple` and `Exception` come from System. `Monedas`, `EntidadBaseUI`, `Encabezados_PagoDet` and `ModificacionUI` must resolve there too. After the move, the origin file may have usings it no longer needs, and those can go.

The failure contracts must survive exactly. `EncPagoSaveChanges` returns 0 on an exception, and its comment tells callers to read 0 as "nothing saved or error". `EncabezadosSaveChangeConceptos` returns null for the whole list instead of a partial list. `EncabezadosSaveChangesByCampo` hands the field name and the untyped value straight to `Common` and turns any conversion failure into a logged null. The other wrappers return null. I keep the doc comments with each method so these caveats stay next to the code they describe.

Other files change alongside this. One of them is a separate service surface that logs through `LogHelper` and takes the payment-method filter as a delimited string. Its own payment-method and payment-detail wrappers are also being reorganised, though it still keeps the `EncPagoDetByIdEncab` that projects to `Encabezados_PagoDet_NoRef`. I still need to look at the service contract interface and any other partial files for this class. That check is to confirm that every operation is still defined exactly once and that nothing in the contract refers to a member that moved out of reach.

A test should pin down that the set of operations `LansazoService` exposes is unchanged, with the same names, parameter types and return types. When `Common` throws, `EncPagoSaveChanges` should return 0, and the list, enumerable and `ModificacionUI` operations should return null. In each case the error should be logged under the method's own name. A separate check should confirm that `MonedaTRMActualGet` still lets exceptions propagate through the awaited task rather than swallowing them.